In the Polaroid form's color-pick mode, just moving the mouse over the form behaves like a click. The pick ends and the cursor resets without the user clicking. Moving the mouse should leave pick mode active with the pick cursor showing, and only a click should end it.

The form's MouseMove event is wired to PolaroidForm_MouseDown, so every mouse movement runs the click handler. That handler ends the pick. It releases Capture, sets the cursor back to Cursors.Default and hides colorPick. As a result, pick mode started by btnPick1/btnPick2 is cancelled the moment the pointer moves, before the user can click on a color. This looks like a copy-paste slip in the designer wiring, not a deliberate choice.

I'll point MouseMove at its own handler instead of adding guards inside MouseDown, because mixing move and click semantics in one method is what went wrong. The new handler only re-applies cursorColorPick while pickColor1 or pickColor2 is set. Outside pick mode it does nothing, so normal movement is unaffected. The MouseDown wiring stays as it is. A test should pin down that after a pick button is pressed, a mouse move keeps the pick flags set and keeps the custom cursor, and that a click still ends the mode.